The Dailymotion upload method is hard to read because of its local names. The upload address is `upload_Url`, the id of the created video is `v_id`, and some results sit in a throwaway temporary for one line before being assigned or returned. I want this cleaned up so the upload path reads clearly and matches the naming used elsewhere in the API code. Behaviour must not change: every early empty-string return and the returned publish result stay exactly as they are today.

Right now the method awaits `GetRefreshToken` into `refreshedtok` and then copies that into `RefreshedToken`. It keeps the upload address in `upload_Url`. It keeps the id from `CreateVideoObjectAsync` in `v_id`, and the publish result in `v` before returning it. None of these names say what the value is, and the snake-case `upload_Url` does not match the camelCase used for other locals. I will assign `RefreshedToken` directly from the awaited call and rename `upload_Url` to `uploadUrl`. I will rename `v_id` to `createdVideoId`, because that is the id the create step hands back. I will return `await PublishVideoAsync(createdVideoId)` directly. The same cleanup of rename-only edits and inlined temporaries is being done in the sibling API classes, so this keeps the project consistent.

The semantics have to stay put. The null check on the upload URL still returns `string.Empty`. The `PostAsync` call still receives the same address without being awaited, so the progress-polling loop keeps working. The `IsNullOrEmpty` guard on the created id still stops publishing. Inlining the publish return does not change what is returned or when. Nothing outside the method refers to these locals, so no other code has to follow. This is pure renaming and inlining, so a test would only need to confirm three things: the empty-string return when no upload URL comes back, the empty-string return when creation yields an empty id, and that the publish result passes through unchanged.